When no vehicle has been chosen in the garage yet, the vehicle-name display initializes from the "Unknown" vehicle type instead of the level's default vehicle. The name should start with the level's default vehicle until a real choice is made.

In Start, SetGarageVehicleName subscribes to CurrentGarageVehicleTypeChanged. It then checks whether the stored CurrentVehicleType is a defined VehicleType, by passing its ToString to Enum.IsDefined. A value outside the enum formats as a number and fails that check, so it falls back to the level's default vehicle. The garage config starts CurrentVehicleType as VehicleType.Unknown, meaning nothing has been chosen. Unknown is a defined enum member, so it passes IsDefined. The handler then runs with Unknown instead of falling back.

I'll add an explicit check that the type is not VehicleType.Unknown ahead of the IsDefined test, and update the comment to cover both cases. I'm keeping the existing IsDefined check for out-of-range values. A test should check two things: a fresh config with nothing stored shows the level default's name, and a stored real type is still used.